When a lesson part finishes, the average score sent to the server through ApiUpPoint can come out slightly off, so a part where every step scored the same value may not report exactly that value. The reported average should match the step scores precisely.

Right now the coroutine in HomeManager loops over APIRequest.instance.upPoint.steps.Values and adds each step.point already divided by the step count. In exact arithmetic that equals the mean. But each division rounds in float, and those small errors add up. So a part where, say, three steps all score the same value can send the server something a hair below that value instead of the value itself. A check that compares the sent point with the expected score then fails, and the stored result is slightly wrong.

I'd rather sum the raw points first and divide once after the loop. That way there is only one rounding step, and equal scores average back to themselves. I don't want to switch to double or round the result, because that would change the precision the API gets. When there are no steps the loop never runs, and 0 divided by 0 would give NaN. So I only divide when Count is above zero, which keeps the zero-step case at 0 as it is today. A test should play a part whose steps all score the same and check that the server receives exactly that score. It should also check that a part with no steps sends 0.